When the service reports that a SQL Server restore has finished, the restore panel still hides its status label, the dump list and the Restore button. The success message cannot be seen, and a second restore cannot be started from the screen. These controls should be visible again once a restore completes.

Right now, bgWorkerRestore_RunWorkerCompleted clears IsRestoreInProgress, calls EnableDisableCtrl(true), hides pnlProgressRestore, writes the RESTORE_SUCCESS text into lblRestoreProgress and deletes the sqlrst.txt resume marker. It never makes lblRestoreProgress, lvwRstDatabases or btnRestore visible again. Whatever hid them when the restore started, probably the code that shows the progress panel, is never reversed. So the success text lands in a hidden label and the user has nothing to start the next restore with. The fix is to set all three back to visible in the completion handler, next to hiding the progress panel. I prefer that to changing how the start path hides them, because the progress view should still replace the list while work is running.

The test should drive the full flow. It picks a dump, restores it, then sends the service's completion response. After that it should check that the status label shows RESTORE_SUCCESS and that the status label, list and Restore button are visible, with the button enabled. The handler runs through the message pipeline, so the test needs to pump events until the button shows. Separately, the dump file name label should also handle forward slashes.